The contract cancellation screen (097, FrmCancelamentoContrato) shows the funnel's own contract date. No screen ever fills that field, so users cancelling a contract see a blank date. The screen should show the contract date of the funnel's sale, meaning the proposal the funnel points to, because that is the date the contract actually carries. A funnel with no proposal should still show its own value.

Today FrmCancelamentoContratoSv only inherits FunilVendaFormularioSv, so its tree carries the funnel row's own ContratoData. Nothing writes that column, so the screen is empty. FrmAssinaturaFormularioSv already shows the sale's contract number and date, and FrmVistoriaLiberacaoUnidadeImobil needs the same thing. So I'll put a protected ContratoDaVenda(DataTable) on the shared base rather than copy the logic. For each loaded funnel row it looks up propostasvendasunidades through funisvendasempreendimentos.proposta and overwrites ContratoNumero and ContratoData. The inner join means a funnel without a proposal keeps its own values. The helper then calls AcceptChanges, so the substituted values don't look like user edits that a later save would push back onto the funnel. Both screens call it after base.FillObjectTree. The 168 server does so after creating its VL checklist evaluation.

The test inserts a proposal with only observacao 'FCB' and contratodata 2031-02-03. It builds a funnel on it and fills the 097 tree through the in-process boundary by AutoId. It then asserts that the row's ContratoData equals that date. That pins the value to the sale and not to the funnel's own column, which the test never sets.